The CDP/AIA publication code in the business-logic layer uses cryptic, numbered local names such as CdpFlags1, AiaFlags1, flags0, uri2 and oldValue, plus a pointless copy of that parameter into a local. The neighbouring code has similar names. This makes the URL-building logic harder to read and review. The code should be renamed to clear, descriptive identifiers with no change in behaviour: the same URI strings and the same property updates.

Right now the CDP branch builds a "flags:folder+template" string from a constant named CdpFlags1. The AIA branch converts AiaFlags1 to an invariant-culture string called flags0 and joins it into uri2. Both strings are then passed to AppendToMultiStringProperty. That method takes a StringCollection parameter named oldValue, and right after creating a ConfigEntryNavigator it assigns it to a local named values before copying the entries and appending the new one. None of the numeric suffixes mean anything. The two branches sit in separate blocks, so each can simply use uri, and the constants can become CdpFlags and AiaFlags. I'll rename the parameter to values and drop the redundant local. The existing comments and the null handling, where a null collection yields an array holding only the new value, keep working unchanged.

I'm not touching the slight inconsistency where CDP concatenates the int directly but AIA goes through ToString(CultureInfo.InvariantCulture). Either way the result for 6 or 2 is a single digit, and unifying them is beyond a pure rename. The same cleanup applies in sibling files: names like thiName, a, st, saname, ps, pk1 and pk2 become descriptive, and trivial temporaries get inlined. A test should pin the exact strings produced: "6:<cdpFolder>%17%9.crl" and "2:<aiaFolder>%17.crt". It should also check that the appended collection holds the prior entries followed by the new one, including when the existing collection is null.